The hex neighbour buffers are sized with a bare literal 6 in many places, including the jiggle effect's buffer and its length guard. That count should come from one shared definition, so that buffers always match what the neighbour lookup fills and nobody has to keep scattered magic numbers in sync.

Right now the jiggle-effect code declares neighborIndices as a six-element VectorHex array and, before calling VectorHex.GetNeighborsNonAlloc, checks that the buffer is non-null with length 6, reallocating a new six-element array otherwise. The six is really "the number of hex neighbours", and VectorHex already exposes c_NEIGHBOR_COUNT, which some loops elsewhere already use. So I'll size the field and the guard from VectorHex.c_NEIGHBOR_COUNT, and do the same in the other bubble classes and flood-fill helpers that allocate neighbour buffers or loop to 6. The same pass also swaps raw bubbleType numbers for BubbleType names elsewhere.

I'm leaving the explicit six-entry initializer list alone. It only compiles if the constant stays 6, which is fine for hex grids. The "should have Length 6" log text also stays as it is. Behaviour shouldn't change. A test only needs to confirm that the buffer length equals VectorHex.c_NEIGHBOR_COUNT and that the jiggle still reaches all six neighbours.